The report admin edit page has two faults. Opening it with a ReportId that matches no record throws an error, because the page indexes into an empty result. An uploaded image can also overwrite an existing file when the generated name happens to collide. The page should stay usable on a bad ID and must never clobber a stored image.

Today Bind only checks that Request.QueryString["ReportId"] is present, then takes element [0] of objReport.QueryInfo. A stale or hand-typed ID that matches no report gives an empty result and an index-out-of-range error. I'll also require Count > 0 before binding, so an unknown ID just leaves the form empty. This calls QueryInfo twice. Caching the result would be tidier, but keeping the sibling pages structurally alike matters more here.

In the upload helper, the name is the original base name plus a random number (rannum) plus the extension. Two uploads of the same file can produce the same name, and SaveAs then silently replaces the earlier image that another report still references. I'll loop on System.IO.File.Exists, drawing ran.Next(100, 999) until the name is free. The range is small, so in theory a heavily used name could take several tries, but it will terminate in practice. The distributor and product pages need the same guard. A test should cover an unknown ID loading cleanly and a second identical upload getting a distinct file.